The upgrade-wizard tests each answer dialogs their own way. A PIN-validation test reads only the first message box, and another fixture keeps its own copy of a timer that reads and closes message boxes and confirms the database-backup reminder. Both should use one shared helper, so dialog handling is defined once and behaves the same in every test.

WizardHost.MessageShownBy currently starts a 100 ms timer that walks Application.OpenForms. When it finds a form carrying a private msgbox_text field, it takes that text, stops the timer, closes the form directly, and returns that single string. A separate fixture's Answering method duplicates a fuller version of this loop. That version keeps collecting messages under a lock, closes each box through BeginInvoke so it also works for dialogs opened on other threads, clicks "Continue" on BackupNotSelected, and stops the timer in a finally block. I'm turning the fuller version into the shared helper as MessagesShownBy, which returns a List<string>. Answering then becomes a call that adds the result to _messages.

The two PIN tests in this file call the old single-message API, so they need to change. I'm taking FirstOrDefault() of the list, which requires a using for System.Linq. That keeps their assertions on the exact first message text and on the wizard staying at WelcomePage. It also keeps null when no box appears, the same as before.